The wizard pages disagree about which `PageBase.CommitMode` value means "the user pressed Next." They compare against many different names, such as `Commit`, `Next`, `NextPressed`, `Normal` and `ApplyData`. In the Linux source-disposition page, the shared-folder validation, the import of the fixed source dir and the remote-upload checks should run when the user advances past the page. Every page needs one consistent meaning for advancing and one for finishing.

In this page, `CommitPage` gates three blocks on `commitMode == PageBase.CommitMode.Commit`. The first runs `UpdateSharedFolderStatus(FolderValidationMode.ValidateAndThrow)` when sources are not stored on both sides. The second handles `_FixedImportedSourceDir`, and both of these also require `!UseLinuxSubsystem`. The third verifies the remote upload directory when `StoreOnWindows && UploadSources`. Other pages spell the same step as `Next`, `NextPressed`, `Normal`, `ApplyData`, `ValidateAndCommitToWizard`, `SettingsChanged` or `Save`. The finish step is spelled `CreatingNewProject`, `CommitOnFinish`, `PrepareForFinish` or `FinishWizard`. The enum is being reduced to `Advance` and `Finish`, with `ActivationMode.Backward` becoming `Revisit`, so this page has to move to `Advance`.

I keep the conditions around each check exactly as they are and only swap the mode value, because this validation belongs to leaving the page, not to finishing the wizard. A test should pin down three things. Pressing Next with an invalid shared folder throws. The upload-directory check runs on advance. Neither check runs in other commit modes. Every remaining reference to the old enum names across the other pages still needs a look.